The match networking code carries data that nothing appears to consume. Each side's player record stores a user id and a ready flag. The alive ping carries a timestamp. The game-over message carries a result state. These are filled in and sent over the wire, but the game logic works from other sources. Readiness is tracked through the list of ready sender ids, and the opponent's profile comes from the player JSON. The redundant fields should go, so the messages and player model hold only what the match flow uses. This makes the protocol smaller and easier to reason about.

Today `CreateAndSendNetworkingPlayer` builds `mySelf` with `GameManager.user.id`, and the opponent handler copies `msg.userId` into `opponent`. The ready handler adds the sender to `readyIds`, then also looks up the matching `NetworkingPlayer` and sets `ready = true` on it. Only `readyIds.Count` feeds the start decision for `id == 1`, so that flag is a second copy of the same state. The alive message stamps `Time.time`, although the local `lastAlive` is the value actually tracked here. `SendGameOver` packs its `state` argument into `PlayerReadyMessage`. As far as I can tell, none of these fields has a reader. I still need to check the receive paths and any other users of `NetworkingPlayer` before deleting them.

I'd rather delete the fields from `NetworkingPlayer`, `InGameMessage` and `PlayerReadyMessage` than only stop assigning them. Leaving dead members invites someone to trust a value that is never kept in sync. Removing them also shrinks what `MessageBase` serializes. The ready branch can drop its lookup entirely, so the null check on `player` goes with it. `GameManager.otherUser` is still parsed from `msg.player`, so the opponent's identity is not lost. I'll update the comments on `SendGameOver` and `PlayerReadyMessage` so they no longer describe `state` as part of the message. `SendGameOver` still receives `state` but will no longer send it. Its callers need a look to confirm that nothing on the receiving end expected the result.

Removing serialized fields changes the wire layout, so both peers must run the same build. An older client would misread these messages. A test should cover the full handshake: both sides exchange profiles, both ready messages arrive, and the host sends start exactly once when `readyIds` reaches two. It should also confirm that a game-over message still delivers `senderId` and `userId` intact, and that alive pings keep the connection marked alive.